On the world map scene, the player cannot drag the map with a finger. The panel the worlds follow sits under a bare "WorldMap" object that reacts to no touch input, so the map never scrolls. Dragging should move the panel and carry the worlds with it.

Right now the scene builder makes "WorldMap" as a plain object under the canvas via Obj, then hangs a "Panel" RectTransform under it. That panel becomes map.m_ScrollPanel and also root.m_PanelRect. The worlds are meant to track the panel's position. Nothing ever moves the panel, though, because no component on "WorldMap" turns a drag into movement. Hand-writing drag handlers on the map would duplicate what Unity's ScrollRect already does: inertia, elasticity at the edges, and clamping to the content bounds. So I'll build "WorldMap" as a ScrollRect through Add, parent the Panel under it, and set scroll.content to the panel.

Some things still need checking. ScrollRect gets no touch events unless something under it is a raycast target, probably a Graphic on the viewport. Its default horizontal/vertical flags may need restricting to the map's actual scroll axis. The panel's size must exceed the viewport or there's nothing to scroll. The code that moves the worlds should read the panel's position and not fight the scroll. A test should confirm that a drag event shifts m_ScrollPanel's anchoredPosition.